The wizard pages in the map control use unclear or misspelled member names. The page-state refresh is called `e()`, and the override that loads a page from saved state is spelled `IntializeFromState`. Readers can't tell what these do or find them by searching. The names should say plainly what each member does, across all wizard pages.

In this page, the check-handling code ends with a `finally` that calls `this.e()`. The comment there says the call re-evaluates the page state, so it probably updates which wizard buttons are offered. The page also overrides `IntializeFromState`, which chains to the base method and then sets the initial checked node. Neither name says what it does, and the misspelling makes the method hard to find. I want to rename `e` to `UpdateWizardButtons` and `IntializeFromState` to `InitializeFromState`, keeping behaviour identical.

A rename can't be done per page. The base wizard page declares the virtual method, so the base declaration and every override and `base.` call have to move together, or the overrides will stop compiling. The other pages need the same edits. The `WizardState` fields and the graphics helper also get readable names in the same pass. Nothing runtime changes, so the key check is that the build succeeds and each page still loads its state and updates its buttons as before.